The "Ledger With Product Detail Accounts Special" report depends on its dates coming out as dd/MM/yy. These dates appear in the progress message, in the window's heading label ("Ledger With Product Detail From : … To …") and in the date column of the grid. In this part of the report class, the bare `Format` calls are not reliably bound to the Visual Basic runtime's formatting routine. They should always use that routine, so the report builds cleanly and shows its period and row dates the same way as the rest of the ledger code.

Three places in this part of `EvneVex` call `Format` without qualification. One builds `ProcStr` for `pmsSetProcess` from `cdt1` and `cdt2`. Another writes each row's `mdate` into column 0 of `MSHFlexGrid1`. The third sets `myform.Label3.Text` from `cdt1` and `cdt2`. An unqualified `Format` is resolved by VB name lookup. Inside a partial form class that pulls in several namespaces, it can probably clash with another `Format` or be reported as ambiguous, rather than reaching `Microsoft.VisualBasic.Strings.Format`. Another file of the same partial class imports `VB = Microsoft.VisualBasic` and qualifies its `Format` calls for balances and dates as `VB.Format`.

I will take the same route here and write `VB.Format` at each of the three call sites. Renaming or removing whatever collides would be riskier, because I don't know everything that depends on it. VB imports are per file, so this file must have the `VB` alias too, and that still needs a look. If the alias is missing, it has to be added here, because the other file's import does not carry over. The format strings and the surrounding logic stay exactly as they are.

The report runner rebuilds a fresh data file for each test. A test should drive this report and check that `Label3` reads "Ledger With Product Detail From : " followed by the two period dates in dd/MM/yy form. It should also check that grid column 0 holds the row date in the same form. The "/" in a custom date format probably follows the culture's date separator, so the test should fix the culture or compare against the expected culture-formatted string.